The USB device class has piled up clutter that makes it hard to maintain. Buffer sizes, loop counts and reply offsets are written as bare numbers even though the protocol already has named values for them. Event types are spelled out with their full namespace in some places and not in others. An unused public field is still there. Short single-letter locals hide what the flash address bytes mean. The firmware-file loader catches and rethrows its exceptions, which loses the original stack trace. I want this cleaned up with firmware and configuration transfers working exactly as before.

Today the class mixes protocol constants with literals that mean the same thing. The configuration save worker loops `for (byte i = 0; i < 32; i++)`, and a comment says that 32 equals `USB_CONFIG_PKT_NUM`. The RAM copy of the configuration, `UsbRamKonfigurace`, is allocated as `new byte[1024]`, while the config map next to it is sized from `Const.DATA_CONFIG_SIZE`. The firmware read-back copies payload bytes from `RxBuffer[30 + j]`, although the class already names its report offsets (`USB_PKT_CMD`, `USB_PKT_PAR0..2`). Each of these literals can drift out of step with the constant it duplicates. So I will use the named value in all three places, and trim the loop comment so it no longer says 32.

Two of these swaps need a check before I trust them. `Const.DATA_CONFIG_SIZE` has to be 1024. Otherwise `UsbRamKonfigurace` changes size, and `WrConfig` slicing it into `USB_CONFIG_PKT_NUM` parts could read past its end or leave bytes unsent. `USB_PKT_DATA0` also has to be the offset where payload starts in the read reply. If it is 30, nothing changes. If it is not, the old 30 was wrong for this reply, and the read-back and the verification that follows would change behaviour. I will confirm both values before relying on them.

The rest is tidying. `tmpi` is public, but I expect nothing uses it. I still need to search the project for references before I delete it. The `CyraTro.Core.` prefixes on `EventTypes` and `JalvariaEventArgs` are redundant because other lines already use the short names, so I shorten them everywhere for consistency. In `WriteFlash` I rename `j`, `k`, `l` to `Adresa0`, `Adresa1`, `Adresa2`, which makes the byte order clear: the low byte goes to PAR2 and the high byte to PAR0. The names `j`, `k` and `l` go. I also drop a stray double semicolon in `crc16_update`.

In the firmware loader, `catch (Exception e) { throw e; }` adds nothing and resets the stack trace. I could replace it with a bare `throw;`, but a catch that only rethrows has no purpose. I will remove the try block and keep its body unchanged. Exceptions from `BinaryReader` or the buffer indexing then reach the caller with their original trace. One detail stays as it is: `br.Close()` still runs only on the success path, exactly as it did inside the try.

I also want to remove the `m_progressEvent = new JalvariaEventArgs()` assignment from the constructor. That is only safe if the field is initialized somewhere else, probably at its declaration. The read and verify workers write `m_progressEvent.EventType` directly, so a null field would throw on the first firmware read. I have to confirm the field has its own initializer before I drop the constructor line. If it has none, I add one at the declaration.

Tests should pin down the following. A configuration save sends exactly `USB_CONFIG_PKT_NUM` packets covering the whole configuration buffer, and stops at the first failure. `WriteFlash` with address 0x012340 puts 0x01, 0x23 and 0x40 into PAR0, PAR1 and PAR2. Firmware read-back places step i at bytes 32*i to 32*i+31, taken from the right reply offset. A progress event fires during read and verify without a null reference. Loading a truncated or unreadable firmware stream surfaces an exception whose stack trace still points into the loader. The CRC bytes land at 0x01BFFC and 0x01BFFD as before.